A quest that locks the shop can leave it locked after finishing. Unlocking on finish still depends on the quest's lockShop setting, so if that setting no longer reads true by then, the lock this quest took is never released. Finishing should always release exactly that lock.

The start path sets _shopLocked only when data.lockShop is set and _shopLocked is still false, and it then raises guiShopManager.lockedCounter. So _shopLocked already records exactly whether this quest holds a lock. _FireFinishedQuest, though, decrements only when data.lockShop and _shopLocked are both true. If data, or its lockShop flag, differs at finish from what it was when the lock was taken (probably through reloaded or swapped quest data, which I still need to check), the counter stays raised and the shop stays locked. The fix is to make _shopLocked the only condition for releasing. I will also drop the history note above the lock check.

A test should lock the shop, set data.lockShop to false, finish the quest, and then see lockedCounter back at its starting value. A second test should cover a quest that never locked: finishing it must leave the counter unchanged. A third should finish the same quest twice and confirm that only one decrement happens.